In the test scene, the welfare window (dialog/HuoDongPanel) does not match the real layout. Its per-tab panels sit directly under the window instead of under rightMask, and the create-monster tab has no panel. So switching tabs cannot hide the other tabs' panels, and the tests never check that each tab shows only its own content. The panels should live under rightMask so that pressing any tab shows that tab's panel alone. The sign-in tabs and the festival exchange should show nothing there, because they open windows of their own. Existing welfare tests need their paths updated.

Today the HuoDongPanel registration only adds HuoDongCtrl and touches hd_DuiHuanItem's DemandObject so that its fourth child exists. Whatever objects back the controller's Transform fields end up directly under the panel, which is why tests click paths like Panel/rightLunchUI/GetLunch. The controller apparently hides everything under rightMask before a tab shows its own panel. With the panels elsewhere, that hiding never reaches them, and every panel the player has visited stays visible. Nothing stands for the create-monster tab either.

I'll keep the existing HuoDongCtrl and DemandObject setup. After it, I'll walk the public fields of HuoDongCtrl with reflection. For each one typed Transform, other than leftParent (the tab buttons) and rightMask itself, I'll destroy its object, create a new one with the field's name under rightMask, and write that back into the field. Reflection saves me from listing a dozen panel names by hand, and it picks up any panel field added later. I'm choosing to recreate each panel rather than reparent it, so the result is a plain object named exactly after its field. That probably leaves its contents to be built when the controller uses it, but I need to confirm GetLunch and the other children still appear. CreateMonster has no field, so I'll create it under rightMask by name. The canMonsterInfo skill slots also get PKCanMoInfoDown. I should check why that tab probably needs it.

The welfare tests need their paths moved under rightMask, including the gift-box preview test. A new check should press every tab in order and record which children of rightMask are active. Each tab should show exactly its own panel, and the sign-ins and festival exchange should show none. Pressing the wish tab afterwards should show its refresh button.